When a budget's items are confirmed with "CONFIRMAR", they should land in the pre-sale screen. Today the handler opens, casts and fills the old FrmPrincipal screen. The confirmation has to open the pre-sale screen, or reuse it if already open, and add the items there.

The "CONFIRMAR" branch of the button handler opens "Balcao.FrmPrincipal" through Geral.AbrirForm. If it gets a form back, it sets MdiParent and shows it. Then it looks up the same key in Geral.TelasAbertas, casts the result to FrmPrincipal and calls AdicionarItensPV with the grid's list of ProdAutorizacao. The rest of the project is moving sales to FrmPreVenda. Other callers that open the sale screen and add items, and the code-to-name mapping for case 0, switch to "Balcao.FrmPreVenda". So I change the string in both places and the cast type here too. If I change only the string, the TelasAbertas lookup would miss or the cast would fail.

The comment says TelasAbertas holds the screen whether AbrirForm opened it or found it already open. That is why the lookup stays outside the null check. I rely on FrmPreVenda registering under that exact key and exposing AdicionarItensPV; that probably holds, but it needs a check. A test should confirm that the items from dgcOrcamento end up in an already-open pre-sale as well as in a newly opened one.